The Adapter2612 class mixes two styles when it touches its inherited members. Some lines reach CommInfo and SocketComm through `this.` and others use them bare, sometimes inside the same block. The sibling adapters (1639, 1640, 1621, 2611) are being cleaned up the same way. This one should match them so that CommInfo and SocketComm are always referenced without the `this.` qualifier. Nothing the adapter sends or receives may change. The aim is readability and a uniform style across the adapter family.

In Adapter2612 the receive path clears CommInfo.mRecvInfo2612 and then branches on SocketComm.RetCode. On success or failed it sets XYM and retmsg. On success it also derives update from the first field, and on failed it sets update to false. The send path concatenates svrid, appid, flowid and uniqueid, each followed by '|', and passes the result to SocketComm.SetSendMsg with code 2612. Nothing here is broken. The problem is inconsistency. Within one block, `this.CommInfo.mRecvInfo2612.XYM` sits next to a bare `CommInfo.mRecvInfo2612.update`, and `this.SocketComm.RetCode` sits next to a bare `SocketComm.RetMsg`. That makes readers wonder whether the qualified and unqualified names refer to different things.

I'm dropping `this.` rather than adding it everywhere. The other adapters are moving in that direction, and the bare form is already the majority in places. Removing the qualifier only changes meaning if a local variable or parameter shares the name CommInfo or SocketComm. The constructor's parameter is localDeal, and these methods probably declare no such locals, but I'll confirm that before editing. I'm leaving the comments and the control flow alone. That includes the "only success and failed are handled" behaviour, where clear() alone decides XYM and retmsg for any other code. Helper calls such as `this.getZalteVexDayReportMain` elsewhere are a separate matter and stay untouched for now.

Beyond the edit itself, I need a build check that every reference still resolves to the inherited members. A test should pin down the exact send string, svrid|appid|flowid|uniqueid| with message code 2612. It should also pin down the receive outcomes: XYM and retmsg on success and on failed, update false on failed, and update false on success whenever the first field isn't "0".